The IELTS controller is out of step with the service layer it calls. Several endpoints still use the service's old method names and parameter orders: the selection-review log and detail, accepting a judged grade for an assessment, restoring a backup, and previewing a content import. The service's preview entry point, for one, is no longer there under its old name. The project cannot build until the controller matches the service's current surface. Each endpoint must keep its behaviour: the same routes, the same not-found and bad-request responses, and the same idempotent grading identity.

The controller is a thin layer. Each action resolves the actor through `access.Current`, passes route and body values to `IeltsService`, and maps a null or failed result to `NotFound` or `BadRequest`. The service has been reshaped. Its preview method is gone under the name `Preview`, and the other methods the controller uses (`SelectionLog`, `SelectionDetailFor`, `AcceptGrade`, `RestoreBackup`) probably now exist under new names with a different argument order. I plan to rename each call and reorder its arguments to fit. I will not add adapter overloads with the old names to the service. That would keep two spellings of the same operation alive, and the service side has clearly been moving to one `Async`-style surface.

Reordering is the risky part, not renaming. For the selection log, cursor now comes before take. A type mismatch between the two would probably be caught at compile time, but I still need to check what each parameter is. Grading is worse. The call now takes the actor, the derived grading id, `attempt.Id`, the profile id, then `request.ExpectedRevision` and `assessment.Revision`, then the judged value. Those two revisions are probably the same numeric type. If I swap them, the code compiles and quietly breaks the optimistic concurrency check. I need to read the new method's parameter names against what I pass. Restore moves the actor after the backup and name, and the operation id is now passed before the cancellation token, not after it. That suggests the operation id is no longer a trailing optional argument, so I should confirm how the service treats it.

Some things stay exactly as they are. The grading id is still the first 16 bytes of SHA-256 over the operation id plus ":grade", so a retry with the same operation reaches the service with the same id. The grade result still goes through `FinishAi` and, on success, through `RefreshLearningNotes` and `UpdateScoreBoard`. The restore action still rejects a non-GUID operation id before touching the service. Preview still requires `CanAuthor` and still turns a `JsonException` into a bad request that names the field path.

Tests should pin the argument wiring, since the compiler cannot. The grading endpoint should fail with a conflict when the expected revision is stale, and succeed when it is current. The selection log should return the right page for a given cursor and take. Restore should replay the stored result when the same operation id is sent twice. A request for another user's profile should still return not-found on the selection endpoints. Other callers of these service methods outside this controller probably need the same update and still need a look.